Two problems affect the monitor windows. A 3D monitor whose model fails to load still reacts when Run is pressed, even though the window is never shown. Separately, the 2D monitor has a fixed layout: the attitude dials do not grow with the window, and the value readouts sit at hard-coded positions. Monitors should respond only once they are actually on screen, and the 2D view should fill its window sensibly.

At present the MonitorForm constructor subscribes to the main form's runbtnClick, stopbtnClick, IMUDataReceviced and protocolchanged events straight away, and OnFormClosed removes them. Any monitor that gets constructed is therefore listening. A 3D monitor whose model failed to load is built but never shown, yet it still reacts to Run, and it probably sets running state for a window nobody can see. I will move the subscriptions into an OnLoad override, since Load fires only when the form is first shown, and call base.OnLoad afterwards. Unsubscribing in OnFormClosed stays as it is. I should check whether removing a handler that was never added causes trouble for a form that is disposed without ever being shown. Removing an unknown delegate is a no-op, but whether such a form ever reaches OnFormClosed still needs a look.

For the 2D layout, AddValueLabel currently always adds the label to this.Controls. I will make it static and have it take a parent control. That lets the 2D monitor place its labels on a right-docked panel while the picture box fills the rest. VelocitymonitorForm then passes this. A test should pin down that a monitor which is constructed but never shown does not react to Run.